The utilities code and its neighbours are hard to read because many locals and parameters have misleading, abbreviated or misspelled names. Typos like `adpterInfo`, `aspenMessgae` and `combindID` sit beside cryptic ones like `wkr`, `ccflg`, `bCheck` and `info1`. Worst, `Connection` objects are named `clientSession`, which gives expressions like `clientSession.ClientSession`. Please give these clear, correctly spelled, consistently cased names that say what each value is. Behaviour, public method names, log text and message content must not change at all. The aim is only to make the session, connection and logout paths easier to follow and review.

The code already does its job. The heartbeat is set up with a `TimerCallback` that points at `HeartbeatMethod`, and the timer runs on an interval built from the server status hours, minutes and seconds. The logout paths check the user back in, delete the row and drop the connection. The resource history records binds under a combined session and channel key, and the other branch removes the record with that key. The trouble is that reading any of this means translating names first. In `LogoutUser`, `LogoutUserOnUnknownDisconnected` and `EndSessionOnIdleTimeout` the `Connection` parameter is called `clientSession`. Since `Connection` has its own `ClientSession` property, the code ends up reading `clientSession.ClientSession.IdentityKey`, and it looks like a mistake. `RemoveClient` calls the same kind of object `session`. I plan to call every `Connection` parameter or local `connection`, and that includes `connect` in the pool and the request handler.

The other renames fix the same two faults, unclear names and misspellings. `tm_heartbeatInvoke` and `heartbeatInvoke` become `heartbeatCallback` and `heartbeatInterval`, because the TimeSpan is the due time and the period. `wkr` becomes `worker`. The local `AppSessionId` is cased like a property, and it holds `session.ID`, so it becomes `sessionId`. `adpterInfo`, `userboundinfo`, `aspenMessgae` and `combindID` are plain typos. `ccflg` is true only for the first admin in the loop and is set to false after the first `SendEmail`, so it really means "CC the requesting user on this one", and I name it `ccUser`. In `SendEmail` the parameter `UserEmail` becomes `userEmail`. In the other files, `namelist` actually holds sessions, `bCheck` means "is valid", and `serviceStatu`, `info1`, `_client` and `ResponseResult` get the obvious fixes.

I am keeping this to local and parameter renames on purpose. The code hints at bigger cleanups. `LogoutUser` and `LogoutUserOnUnknownDisconnected` repeat almost the same sequence, and a shared helper is tempting. But folding them together would change subtle ordering: one calls `RemoveClient` and closes the socket, while the other calls `ConnectionPool.RemoveConnection` directly. That deserves its own review. I also leave method names such as `AddUserToAdapterInfoList`, the `Extention` class, and the string literals alone. Log text like "AppSesionid", "conncetion" and "individaul" stays as it is, because someone may be searching or parsing those logs. Fixing it is a separate, visible change.

I need to watch the edge cases. Parameter names on public static methods are part of the source surface in C#. Any caller that passes `clientSession:` as a named argument to `LogoutUser` or `EndSessionOnIdleTimeout` would stop compiling, so I need to search the callers. `SendEmail` is private, so renaming its parameters only touches this file. Every new name must also be checked against existing locals and fields in the same scope so nothing gets shadowed or clashes. For example, a name like `connection` or `userEmail` must not already be declared as a field or local where I use it. The compiler will catch clashes, but a field silently shadowed by a parameter would not fail, so I will check by eye anywhere a field of the same name might exist.

The calls themselves do not change. `CheckInUserLicense`, `DeleteUserFromDB`, `NotifyClientSessionEnd` and `RemoveAllLargeMessage` keep the same arguments in the same order, and only the variable name differs. The try/catch blocks, the null guards in `EndSessionOnIdleTimeout` and `RemoveClient`, and the bind/unbind branches keep their exact conditions.

Since behaviour must not move, the checks are that the solution builds cleanly and any existing tests pass. If there is room, a small test should pin down `AddUserToAdapterInfoList`. It should set `userName` only when both IDs are non-empty and equal, and leave adapters with an empty `bindingId` untouched. A second test should pin down the CC rule in the admin email loop: the requesting user is CC'd on the first admin's email only.